The mail popup shows stale content for some mail types. When a mail whose type has no dedicated handling is opened (types 5, 7 and 13 today), the popup keeps the text, value and icon of whichever mail was opened before it, which is misleading. Claiming mail can also break things. After a single claim, a later "take it all" can still act as if a single claim happened. If a type-1 item mail's item was missing from the table, the claim response path can fail. Unknown mail types should show just their message, and claiming should stay consistent.

When a mail is opened, the switch on mMailList[readState].Type fills reciveContent, lb_Value and the icon or texture per type. It has no fallback. For types 5, 7 and 13, and any future type, nothing is written, so the labels and icons from the previously opened mail stay on screen. I want a default case that sets reciveContent to the localized Msg, clears lb_Value, and hides both itemTexture and itemIcon. That way an unhandled type shows only its message. Type 10 turning on the icon without a sprite is a separate issue, and I keep the comment accurate about it.

The bYes flag controls whether OnRecivePacket reloads inventory or partner lists. It is set by the single-mail claim button and cleared by delete. TakeItAll never touches it, so a prior single claim leaves it true and the bulk claims inherit that behavior. Clearing bYes at the start of the TakeItAll branch matches what the comment there already intends: these claims should not open detail popups. The cheapest fix is to set it explicitly at the start of that branch, not to rework the flag into per-request state.

In the reload path, the MailreadType == 1 branch dereferences mMailItem.type. mMailItem is set to null when a mail opens, and it stays null if the item was not found in the table. That branch can therefore throw. I add mMailItem != null to the condition so no reload is requested in that case. I could guess a list to reload instead, but guessing list 1 or 3 could refresh the wrong inventory. A test should cover several checks. Opening type 5 after a gold mail should show empty value text and hidden icons. TakeItAll after a single claim should trigger no inventory or partner reload. A type-1 claim with a missing item should not throw. The doc comment on bYes also needs updating to describe the claim-all behavior.